The lap-finish code in the race screen works correctly, but two of its local names hide what they hold. `distPer12511` is a time correction: seconds elapsed since the player crossed the line. `totalCurBestFinishTime` is not a "best" time at all. It is the sum of the laps already completed. These names make the lap and total finish-time arithmetic hard to review. The behaviour must stay exactly the same. Only the meaning should become obvious to the next person who reads it.

In this handler, `distPast` divided by `playerSpeed` gives a duration: how long ago the player crossed the finish line this frame. That value is added to `TimeManager.CurrentTime`, so it pushes the crossing time later rather than backdating it. Its current name, `distPer12511`, is unclear and suggests a distance. The loop over `lapFinishedTime` does two jobs. It finds `finishTimeOfBestLap`, and it accumulates every recorded lap time into `totalCurBestFinishTime`. That accumulator is then subtracted from elapsed race time to isolate the current lap. It is also added to `thisLapFinishTimeCurrent` to form `finishedTime`. Because the name says "best", a reader could confuse it with `finishTimeOfBestLap`, which is the variable that actually tracks the best lap.

I'll rename these to `secondsPastLine` and `earlierLapsTime`. One option is to pull them into helpers. Another is to add comments and leave the names alone. I'm avoiding both: the values are used locally in a few places, and a descriptive name documents them everywhere they appear. `earlierLapsTime` stays accurate at the point where it's read, because the sum is taken before the current lap is appended to `lapFinishedTime`.

Every use must change together. That means the declaration, the `+=` in the loop, the rounding expression for `thisLapFinishTimeCurrent`, and the `finishedTime` assignment. Nothing outside this method references these locals, so nothing else moves. No expression, rounding, or ordering changes. That includes the `curLap > 2` best-lap check and the zero-speed case in the division. A regression test should pin down that a multi-lap race produces identical per-lap times and an identical total finish time before and after the rename.